The domain layer's source files carry stale or redundant using directives. For example, one file imports `CadastrosAgg.EstadosCidadesPaises` without needing it. These add noise, hide real dependencies between aggregates and clutter IDE warnings. The imports should match what each file actually uses, with no change in behavior.

This file imports `MelriRa.Domain.Main.Aggregates.CadastrosAgg.EstadosCidadesPaises` alongside the saidas, pessoas, enderecos, modelos documento fiscal and operacoes fiscal namespaces. As far as I can tell, nothing in it resolves a type from the estados/cidades/paises namespace, so the directive is probably dead weight. The same pattern shows up across many domain files: stale imports of TributacoesEstadual.Tributacoes, Financeiro.FormasPagamento, SaneamentoGrades.Services and others. I'm cleaning them up together rather than one at a time.

The risk is a type that only resolves through the removed namespace, such as an extension method or an ambiguous name. So a full build is the real check here, not a unit test. A few files turn out to need an import they lacked, like `CadastrosAgg.Usuarios` or `ProdutosServicos.Estoques`, and those get added. Behavior shouldn't change, so the existing tests just need to pass after the build compiles cleanly.